Looted items come out wrong in three ways. A stat's final randomization of 0.1 swings the value by whole multiples, even down to zero or below, when it should vary it by up to 10 percent either way. Rolling an item for a unit class with no drop chances configured throws instead of falling back to default rarity. A boss's Tier3 chance also leaks into items capped at Tier2. Crates with an empty item group should open normally and simply drop that group. Loot should stay sane whatever the metadata holds.

In the stat roll, the value is drawn in hundredths. It is then adjusted by value * random.Next(-randomization, randomization + 1), where randomization is finalStatRandomization * 100. So a setting of 0.1 gives a whole factor between -10 and 10. The value can be multiplied by up to 11, or turned negative. Dividing that factor by 100f makes it a percentage and matches the intent. I keep the integer percentage draw rather than switching to a float draw, so the roll stays on the same hundredths grid as min and max. With the template's value of 2.00 at level 1, fifty rolls should all land between 1.8 and 2.2. That is the range check I will pin in the test.

For rarity, the loop indexes metadata.globals.unitDropChances[unitClass], so a class like Tank with no entry throws KeyNotFoundException. I switch to TryGetValue and break out when the entry is missing. The cache then stays empty and the default chances apply, so Tank should yield Tier1. The same loop currently adds every drop chance of the class on each pass, whatever the rarity. That is how a boss's Tier3 chance reaches an item whose maxRarity is Tier2. I add a check that only counts an entry when its rarity equals the rarity being visited. A Tier2-capped template rolled for Boss should then come out Tier1. I change the existing test from expecting the throw to expecting Tier1.

For crates, an item group with no possible items should be skipped, just like a group whose unit is missing. OpenCrate's handling of an empty group still needs a look, probably a guard before picking from the list. The test adds one empty group and still expects a single cost of 5.